Several local variables in the card board's layout and card-swap code have throwaway names: `cont`, `obj`, `temp`. A reader has to trace each one's use to learn what it holds. The request is to give them names that say what they hold, and to leave behaviour unchanged. This matches a naming cleanup being done across other game scripts.

In CardBoard's layout loop, `cont` counts how many cards have been placed. After the fourth card, x resets and the row moves up, which is decided by `cont == 4`. In the swap path, two `Array.FindIndex` lambdas use `obj` for each element tested against `card` and `_cardItem`. `temp` holds the tapped card's localPosition while the two positions trade places. None of these names says what the value is. I'll rename them to `placedCount`, `candidate` and `cardPosition`, in line with renames like `aux`→`pvpMode` and `obj`→`hero` elsewhere.

This is purely a rename. I'm not restructuring the loop, for example by switching to an indexed for-loop, and I'm not replacing the swap with a helper. Either would change behaviour-adjacent code in a cleanup pass. The comparison `== 4`, the reset values and the FindIndex calls stay exactly as they are. The index of -1 when the card is not found is left unhandled, as it is now. Every use of each name must be updated in the same scope, and the compiler will catch any I miss. A layout test would check that four cards sit in the lower row before the row shifts, and that a swap exchanges the two localPositions.